The field on the grouping scope class that holds the reference to the arrangement scope is called `fvy`. The name says nothing about what the field is. Every layout routine that reads a spacing value from the owner (the two columns, zigzag, single column, horizontal row and stair) has to go through `fwd.fvy.dono`, which makes those formulas hard to read and review. Rename the field to something descriptive, so that each access shows it reaches the arrangement scope. Tag placement must stay exactly the same.

`EscopoGrupo` carries two things: the list of elements being laid out (`grupo`) and a reference to an `EscopoOrganizar`, whose `dono` is the object that owns the spacing parameters: `_vStep`, `_meiaU`, `_meiaV`, `_espaco`, `_offset`, `_tagLarg` and the `MmP` millimetre helper. That reference is currently named `fvy`. The position methods on the `acq` scope (`DuasColunas`, `ZigueZague`, `Coluna`, `Escada` and the horizontal-row routine) all read their spacings through `fwd.fvy.dono`. Nothing in the name `fvy` tells a reader that it points to the arrangement scope, and the chains pile up inside formulas that are already dense.

I want a name that matches the type, so `escopoOrganizar` is the obvious choice. It follows the naming style already used for `grupo` and makes `fwd.escopoOrganizar.dono._vStep` read as what it is. I also considered adding a small accessor on `acq` to shorten the chains, or copying `dono` into a local variable in each method. Either would change more than naming and would spread the edit across method bodies. A plain field rename is mechanical and low-risk. I also leave the other unclear names, `acq` and `fwd`, alone for now. Renaming them would touch the construction site and every method at once, and I'd rather keep this step narrow and easy to review.

Three places have to change together. The first is the field declaration in `EscopoGrupo`. The second is the object initializer where the grouping routine builds `new EscopoGrupo { grupo = grupo, ... = new EscopoOrganizar { dono = this } }`. The third is every access in the position methods. That covers the vertical step in the two-column and single-column layouts, and the half-step drop for odd indices in the zigzag. It also covers the `MmP(0.5)` slack and the horizontal shift of `_meiaU * 2 + folga * 4` in the zigzag, and the gap of `2 * _meiaU + _espaco` plus `_offset + _meiaV` above the top in the horizontal row. The last is the stair's `_tagLarg + folga` and `_meiaV + folga` steps.

The field is declared `public`, but `EscopoGrupo` is a private nested class, so it probably can't be reached from outside the enclosing type. The compiler will flag any access I miss, and I'll still search the project for `fvy` to make sure it isn't used anywhere else, such as another partial or a reflection string.

Edge cases matter only in the sense that none of the arithmetic may shift. The sign choice on `lado == "esq"`, the `i / 2` row indexing with the odd-index half-step, and the `double.MinValue` sentinel in the horizontal row all stay exactly as they are. The `posicoes` array indexed by original position, which keeps results aligned with `fwd.grupo`, also stays unchanged. Only the member name in each access changes.

For testing, the build catching every reference is the main check. Beyond that, I'd run each active method on a small fixed group, for example three or four entries with known `UEl` values, and compare the resulting (U, V) lists with the output from before the rename. Zigzag and stair are good to check because they apply the step sizes in the most ways. Any test that constructs `EscopoGrupo` directly would need the new field name in its initializer.